The sector compliance/verification report shows mangled text in its grid. Any sector description, nickname, macro-sector, operation, vehicle identifier, schedule or driver name that contains accented letters, ampersands, quotes or similar characters reaches the user as a visible entity code instead of the real character. For example, "José" shows as an entity instead of the "é". Users read these names every day, so the cells should display the stored text exactly once and correctly. The report tests should also stop having to decode the output twice.

In `PreencheLinha` the service wraps every text cell (descricao, apelido, macro_setor, the operation description, the vehicle identificador, agenda, and the motorista string from `CarregarMotorista`) in `System.Web.HttpUtility.HtmlEncode` before assigning it to `GridTd.InnerHtml`. The test comment says the grid itself encodes the cell text when rendering, so each value gets encoded twice. `&` becomes `&amp;amp;`, `é` ends up as a double-escaped entity, and the browser shows the first-level entity literally. The date cells never go through `HtmlEncode`, which is why they look fine.

Encoding belongs in one place. The grid already does it for every cell, including cells built elsewhere, so I'll drop the service-side `HtmlEncode` calls and pass the raw strings through. Removing the grid's encoding would be the wrong fix because it would affect every other report. The null guard on `setor.Operacoes` stays, and an empty string still goes in when there is no operation. I should still check whether any caller relies on `InnerHtml` carrying real markup in these columns. The motorista text returned by `CarregarMotorista` looks like plain text ("José …, Motorista não encontrado"), so passing it raw should be fine. The `cellMotorista` CSS class is unchanged.

The integration test for `CumprimentoVerificacaoSetoresController` currently runs `WebUtility.HtmlDecode` twice, with a comment explaining the double encoding. It should go down to a single decode, and the comment should be removed. Its assertions on the exact `<td>` sequence, including accented names like "José" and "não", then confirm that one round of decoding restores the original text. A leftover double encoding would make that assertion fail.